When an examination's settings reach the probe, the colour and Doppler keys go to the wrong modes. In colour Doppler mode, COLOR_BC_GAIN, the BC steer and bc_darkPassFilter are ignored, while the COLOR_BD_* keys are applied. In PW or CW Doppler the reverse happens. So choosing an examination in colour mode does not restore its saved colour gain. Colour mode should receive the COLOR_BC_* and dark-pass settings, and PW/CW should receive the COLOR_BD_* ones. Otherwise, saving presets per examination has no visible effect.

The method reads `USManager.CurrentDriverMode` once into `Mode` and then runs two mode-dependent passes. In both passes, the branch guarded by `PW_DOPPLER || CW_DOPPLER` holds the colour-box code: `COLOR_BC_GAIN`, `SetBCSteerIndex`, and in the second pass `bc_darkPassFilter`. The `else if COLOR_DOPPLER` branch holds the `COLOR_BD_STEER_INDEX` family. Each block's contents match its key prefix. Only the guards are crossed. That fits the symptom: a colour-mode examination never sends its colour gain.

The smallest correct fix is to swap the two conditions in each pass and leave the block bodies alone. Moving the bodies would produce the same result but churn far more lines. The comment above the dark-pass reset names the "PW/CW pass" as the one that sets the filter again. After the swap, the colour pass does that, so the comment has to change with it. The unconditional reset still turns the filter off when `bc_darkPassFilter` is missing. Modes other than these three still fall through both branches as before.

This matters more now because examination selection is about to send the chosen examination's settings to the probe on connection and on reselection. With the guards crossed, that path would push colour keys in the wrong mode. A test should put the simulated probe in colour Doppler mode and load two examinations whose `COLOR_BC_GAIN` differ. After choosing one of them, it should check that the probe's colour gain equals that examination's value. A companion check for PW mode would confirm that the BC gain is left alone there.